The pill bug ghost in the Pac-Man-style mode plays its sounds by raw numeric IDs. The loop sounds for chase, frightened and going home use 447, 448 and 450, and one-shots for being eaten, barfed on and cleaning use 449, 451 and 452. Nobody can tell which sound is which without checking the sound table, and a renumbering would break silently. Every ghost sound reference should read as a named sound, the same way the other pill bug types are moving to, without changing what plays.

PillBugPCGhost passes bare integers in two kinds of places. One is the three static SingleLoopSound fields: loopSoundChase with 447, loopSoundFrightened with 448, and loopSoundHome with 450. The other is the PlaySound calls in the state transitions: 449 when the ghost is eaten, 451 when it is barfed on, and 452 when it starts cleaning. The barfed-on and cleaning sounds only play when OnScreen() is true. The other bug classes are switching to named constants on MidGame, such as DRILLER_HIT1_SOUND and GHOST_SWIPE_SOUND, so I'm using the same home here. I'm naming these by role: GHOST_IDLE_MOVE, GHOST_CRYING, GHOST_GETTING_EATEN, GHOST_GO_HOME_EATEN, GHOST_BARFED_ON and GHOST_CLEANING. I'm not adding private constants inside the ghost class, because keeping every sound ID on MidGame matches the rest of the codebase and keeps them all in one place.

The important thing is that each constant equals the number it replaces. If GHOST_GETTING_EATEN ended up as 450 and GHOST_GO_HOME_EATEN as 449, nothing would fail, but the wrong audio would play. I also need to check that the constants are usable in static field initializers, which probably means const or at least static readonly, so type initialization order can't bite. The OnScreen guards, the eaten-state logic and the single-player check stay as they are. A useful test asserts that the six MidGame constants equal 447 through 452 in that mapping, so behavior is pinned to the old values.